In the plane game, the jet engine sound stays silent after I pause and then resume, even with sound turned on in settings. Resuming should bring the jet sound back when sound is enabled, and leave it silent when sound is off.

When PauseButtonPressed is called while the game is paused, PlaneGameManager's resume branch sets Time.timeScale back to 1, reverses the PausePopup tween, clears isPaused and re-enables InGameUI. It never touches jetsound. The pause path probably stops the jet sound, so nothing restarts it afterwards. The fix is to call jetsound.Play() in the resume branch. This should happen only when PlayerPrefs "Sound" equals 1, the same preference the sound setting uses. Playing it without that check would break the user's mute choice.

The P3_Pause test needs to pin this down. It should set "Sound" to 1 before loading level 5. It should assert that JetSound is not playing while paused and is playing again after the second PauseButtonPressed. The existing checks on timeScale, the InGameUI state, the popup tween and the interstitial count stay as they are. A case with sound off would also be worth covering, to confirm that resuming stays silent.